Event keys for the root event dispatcher are currently spread across several unrelated definitions, such as FGameEventID, FGameEventsDefine, USR_MISC_SYSTEM_MESSAGE_TYPE, ClientLogicEvent, GameLogicEvent and an enum nested inside FEventDispatcher. Because of this, nobody can see every event in one place, and it is hard to tell whether two keys clash. The challenge front-end state, and the other listeners and senders, should take every event key from one shared definition. Behaviour must not change: the same events are listened to, fired and handled as before.

Right now FFEChallengeState takes its keys from FGameEventID. AttachEvent registers UPDATE_IDIPACT_BUTTON with AttachListenerNext and CHLG_REFRESH_REMAIN_COUNT with AttachListenerNow. DetachEvent removes both keys with DetachListenerNow. OnFireEvent switches on the uint key to call RefreshIDIPAct or RefreshTodayDnaChlg on the challenge level panel. Elsewhere the state fires CHLG_SHOW_HISTORIC_HIGH_AFTER_ENTERGAME synchronously. It also fires CHLG_STOP_WAITING_NET_RSP asynchronously on the error paths of both the enter response and the level-list response.

The problem is not in this file's logic. The key space is split across many separate containers. Sibling listeners draw on different sources: FPVPMatchManager uses FGameEventsDefine, FLAwardFlauntView casts from USR_MISC_SYSTEM_MESSAGE_TYPE and from an enum inside FEventDispatcher, and FGamePause casts from ClientLogicEvent and GameLogicEvent. The dispatcher only ever sees a uint, so two keys from different sources could share a value and deliver events to the wrong listeners without any warning. Putting every key in one FEventDefine makes the full list visible in one place, so any clash is easy to spot.

I am keeping the change to this file mechanical: each FGameEventID reference becomes FEventDefine with the same member name. I could have added a mapping layer or kept FGameEventID as a forwarding alias. Either choice would keep two sources of truth alive, which defeats the purpose. The attach and detach methods stay as they are. IDIP keeps AttachListenerNext and the remain count keeps AttachListenerNow, because the timing of registration is behaviour and must not shift.

The main edge case is the switch in OnFireEvent. C# requires every case label to be a compile-time constant, so the UPDATE_IDIPACT_BUTTON and CHLG_REFRESH_REMAIN_COUNT members of FEventDefine have to be const uint (or otherwise constant and convertible to uint), not static readonly. Other callers cast with (uint), which probably means some FEventDefine members are enum values. I still need to check how the challenge keys are declared so that this switch compiles. Their numeric values also matter. Any code that stores or compares raw numbers should keep working, so the old values should probably carry over unchanged, and no two merged keys may end up with the same value.

The same renaming has to happen everywhere these keys are used: FFEChallengeNewState, which mirrors this state almost line for line; every place that fires UPDATE_IDIPACT_BUTTON or CHLG_REFRESH_REMAIN_COUNT; the panels that listen for CHLG_STOP_WAITING_NET_RSP and CHLG_SHOW_HISTORIC_HIGH_AFTER_ENTERGAME; and the PVP, award-flaunt and pause code. If a sender and a listener end up using different definitions, the event is silently lost, so I will search the whole project for the old type names. Once nothing references the old definitions they can probably be deleted, but that still needs checking.

For tests, a check over FEventDefine should assert that every member has a distinct value, since that is the guarantee this merge provides. A behaviour test should fire CHLG_REFRESH_REMAIN_COUNT and UPDATE_IDIPACT_BUTTON after AttachEvent and confirm that the matching panel refresh runs. A second test should fire the same keys after DetachEvent and confirm nothing runs. A third should trigger an error response and confirm that the stop-waiting event still reaches its listener.